When the server stops an in-game session, for example because the same account has logged in from somewhere else, the client does not return the player to the login with the "Unable to connect server..." alert the way it already does when the connection is lost. It should: the login screen and its retry panel should come back with that alert, so the player knows what happened and can log in again instead of being left in a dead game.

Losing the connection already brings back the login with the alert, and LostConnectionBringsBackTheLoginWithTheAlert pins that down. A stop sent by the server while the player is in a game probably arrives as a different event or message, so it does not reach the same path back to the login. I want it to end the same way a lost connection does, with the same alert text, and not through a separate screen. That probably means routing it into the existing lost-connection handling; which event the client gets for it still needs a look.

The test opens a game with w.Open("TC1"). It then logs the same user into "Casino" from a second SmartFox client, which is how the server is made to stop the first session. It pumps that client's events inside w.Until until the screen shows "Unable to connect server...", giving up after 15 with the label "the stop". Then it disconnects the second client and asserts that "== Login" and "== RetryPanel" are both on screen.